The helper methods in the common settings code use meaningless local names such as text, text2, text3, num, flag, flag2 and ex2. They appear in the settings-file readers, the folder-size converters, the log-folder lookup and the two delete-from-XML methods. Someone reading these methods has to trace every assignment to work out what a variable holds, which makes the existing comments harder to follow and makes mistakes more likely when the code is edited. Please give these locals names that say what they hold. Behaviour, public signatures and log output must stay exactly the same.

Right now every settings reader in this class follows the same pattern. It declares a string called text, set to empty, and because it is always empty the next check always fills it from MailSuite.Support.Common.ApplicationPath with either ServerSettings.XML or MigrationPlanningServerSettings.XML. The code then calls SetReportHeader, checks File.Exists and calls ReadXml. The delete methods follow the same pattern, and they also carry a flag and a flag2, where flag2 is set after WriteXml and copied into flag in the finally block. The folder-size converters use num for both a byte count and a running size. getLogFOlder uses text, text2 and text3 for the log folder, the config folder and the settings.xml path. None of these names says what the variable means.

The fix is a pure rename, done consistently. In every method that holds a full file path I use settingsFile. ApplicationPath gets settingsPath and settingsFolderName, because it passes that string by ref to CurrentPath. In ConvertFolderSizeToKB num holds the parsed value before dividing by 1024, so I call it byteCount. In ConvertFolderSizeToMB the value starts in KB and becomes MB, so a unit-neutral size fits better than a name that claims one unit. In getLogFOlder I use logFolder, configFolder and settingsFile. In the delete methods flag2 becomes written, because it is only set after WriteXml succeeds, and flag becomes deleted. The index of the last matching row becomes matchIndex.

I considered going further: dropping the always-empty initial value and the IsNullOrEmpty check, or stopping the loop at the first match. Both would change what the code does. The comments already state that only the last matching row is removed and that the path always starts empty, so I leave the logic exactly as it is. The same applies to the odd method name getLogFOlder and to the "WriteServerSettingsintoXML" tag that the delete methods log under. Those names and strings are visible outside this scope, so they stay.

The outer catch blocks in getLogFOlder and the two delete methods name their exception ex2. In the delete methods the inner catch also uses ex. In C# that is legal, because the inner catch's scope ends before the outer catch begins, so the outer one can also be ex. In getLogFOlder the inner ex lives inside the foreach and does not overlap the outer catch either. I still need to build to confirm there is no conflict. The comment in getLogFOlder that mentions text staying empty has to be updated to say logFolder, or it will refer to a name that no longer exists.

There are edge cases to keep exactly as they are. A missing Location in settings.xml still leaves logFolder empty, so CreateDirectory throws and an empty string is returned. A null TenantName still throws inside the loop and the method returns false. The finally block still copies written into deleted even when an exception happens. double.Parse still uses the current culture.

Every renamed local is method-scoped, so no other file should need to change. I will still search the project for the method names to confirm nothing depends on these locals, for example through reflection, though that is unlikely. Tests should confirm that behaviour is unchanged. ConvertFolderSizeToKB on "2 MB (2048 bytes)" should return 2, and ConvertFolderSizeToMB on the same input should return 0 after rounding to two decimals. Deleting a server name that appears twice should remove only the last matching row and return true. A null TenantName should return false. getLogFOlder should return the CommonDocuments fallback when settings.xml is missing.